HKSignInItem stores its day number and signed state twice: once in public fields and once in what it displays. The tests read those fields, so they can pass even when the visible label is wrong. The item should keep only what it shows, and the sign-in window tests should check the rendered day labels instead.

HKSignInItem.SetData currently writes `_day` and `_signed` into the public `day` and `signed` fields. It also sets `dayLabel.text` and toggles `signedObj`. Those fields are redundant state that nothing needs beyond inspection. The sign-in test in EntriesCommerceTests selects `d.day` to confirm that the grid covers every day of the current month and that days 1 and 2 show as signed before the click, and days 1, 2 and 3 after it. Because the test reads the field and not the label, it would still pass if the label text were wrong.

I'm removing `day` and `signed` from the item so the UI components are the only record. The test then has to compare `dayLabel.text` against string values. For the full grid, that means mapping `Enumerable.Range(1, month)` through `ToString()`. For the signed checks, it means `"1", "2"` and `"1", "2", "3"`. The signed state is already checked through `signedObj.activeSelf`, so nothing replaces the `signed` field. Other code that reads `day` or `signed` probably exists only in tests, but I still need to search the project for it before removing the fields. The test should pin down the exact label order across the month and the exact set of active signed markers before and after the sign-in response.